The button wiring in CollectionManager, for the back, left and right buttons, reaches the host object through the redundant `base.gameObject` qualifier. ConsumablesWidgetNGUI does the same. The code should read like ordinary Unity script code, with no change in behaviour, so it is easier to read and maintain.

In CollectionManager, each of the back, left and right buttons gets a UIButtonMessage component when it is present. The component's target is set to `base.gameObject`, its functionName to the matching handler, and its trigger to OnClick. CollectionManager does not redeclare `gameObject`, so `base.gameObject` and the plain `gameObject` resolve to the same inherited property. The `base.` qualifier is only noise. It also suggests some override or hiding is being worked around, which is not the case here. I'll check that no `new gameObject` member exists in the class before dropping the prefix.

I'm not introducing a helper to deduplicate the three nearly identical blocks. That would be a larger refactor, and this pass is purely cosmetic. ConsumablesWidgetNGUI uses the same pattern in its Start, so I'll apply the same edit there for consistency. Nothing else changes. Every message should still target this component's own GameObject with the same function names and the same OnClick trigger, so any existing click-routing test should still pass unchanged.